The cuckoo clock toy has no test for what a tap does. One tap should start the minute and hour hands, send the bird out and play the cuckoo sound once. Taps made while the song is still playing should be ignored, and a tap after the song ends should play it again. Without a test, a regression that stacks sounds or locks the clock could go unnoticed. Please add coverage for this behaviour.

OrologioCucu responds to a tap through its OnTap handler, which is wired to a Touchable's onTap event. It drives the bird and the two pendulums through Muovi components, the minute and hour hands through Rotazione, and plays suonoUccellino through the AudioManager. What I want to lock down is the gating. The first tap should set both hands playing and play the clip once. A second tap during the clip should do nothing. Once the clip's length has passed, a tap should be accepted again. The guard is probably tied to the clip's duration, so I give the clip a length of exactly 1 second and step exactly that long before the third tap.

For the setup, the Muovi instances need an empty eventiAnimazione array and a linear curva. The component probably walks those fields, and leaving them null could throw before the behaviour I care about runs. The clock also needs both Rotazione hands assigned. The Touchable is a 2×2×2 box, and I tap at screen point (500, 500), expecting that to land on it. A small local helper does touch down, step, touch up, step, so each tap goes through the real input path and OrologioCucu.OnTap is not called directly.

For assertions, I check that both hands report isPlaying after the first tap. I check that exactly the cuckoo clip was played, using the existing Suonati helper. The sound count should stay at 1 after the early tap and reach 2 after the wait. Stepping a full second rather than slightly less keeps the test clear of frame-boundary rounding.